After inserting or deleting rows inside a column range of a spreadsheet region, the region's bounds can stop covering bands outside that range, which are left in place. Subtracting an empty region also misbehaves instead of returning the original unchanged. Bounds and subtraction should stay correct.

The row-insert path shifts `top` by `count` when `top >= row` and caps it at `maxRow - 1`. It does this without looking at the scan lines still in `result`. Bands outside [left, right) are not shifted, so a band that starts above the new `top` falls outside the bounds. The row-delete path has the mirror problem: it pulls `bottom` up to `row`, or shrinks it, even when an untouched band extends further down. I plan to widen the bounds after the adjustment, setting `top` to the minimum of `YRange.Min` and `bottom` to the maximum of `YRange.Max` over `result.ScanLines`. In the delete path this runs before the `bottom <= top` null check, so a region that still has surviving bands is not reported as fully deleted. Tests should cover an insert and a delete that touch only some columns, and check that the bounds still enclose the bands that stay.

Subtract computes A minus B as A intersected with B's complement. When B has no scan lines, that route probably goes wrong: the complement of an empty region may not come out as everything, so the intersection can lose A or return null. The simplest fix is to return `r1.Clone()` early when `r2.scanLines` is empty. A test should check that subtracting an empty region returns a copy equal to A.